Disposing a mixture data object is broken in two ways. It can remove the entry of an unrelated material whose ID matches the mixture's ID from the add-in's material table. And after a mixture object is restored, it stops reacting to data changes on the mixture. Disposal should leave materials alone, and a restored mixture should keep responding to modifications.

In Dispose, the cleanup guard checks whether AdaptedObject is a MaterialClass, even though this class wraps mixtures. For a real mixture that check is false, so the DataModified handler is never detached. Where the check does pass, Addin.RemoveMaterialDataReference(AdaptedObject.ID) runs. Mixtures are probably passed over by AddDataReference and never stored in the material table, and a mixture's ID can equal a material's ID. So this removal either finds nothing or deletes a live material's reference. I will change the guard to test for MixtureClass and drop the removal call entirely. That leaves unhooking DataModified as the only cleanup, with a comment explaining why nothing is removed from the table. I won't switch to some mixture-specific removal, because there is no table entry to remove.

The restore path calls RestoreAdaptedObject and then Addin.AddDataReference, but it never subscribes to DataModified on the new mixture. I will attach MixtureDataObject_DataModified there, guarded by an is-MixtureClass check, so it mirrors the unhook in Dispose. I should still check whether RestoreAdaptedObject itself subscribes, because that would cause a double subscription. Tests should cover three things: a mixture and a material that share an ID, where disposing the mixture keeps the material reference; a restored mixture raising DataModified to its handler; and no handler calls after Dispose.